Reward items can't record the pack they came from, what happened to them when a grant flow ran, or whether opening them unlocked contents. A flow that opens a view's items one by one needs each reward to carry those facts. It also needs to build rewards with object-initializer syntax.

Today RewardItem holds only a get-only Item plus IncludeInSwapping and IsFromContainer, both with private setters, all fed by the constructor. The new grant flow walks the items and opens containers and blind boxes through UseContainerAsync. It creates each reward as new RewardItem(item) { RewardResult = ... }, so the result must be settable after construction. It sets Unlocked when opening gave items, and grouping by pack needs a RewardHistory. I add RewardResult and Unlocked as settable properties, since the flow sets Unlocked after it awaits the open. I add RewardHistory as init-only.

I also want a parameterless constructor so callers can write new RewardItem { Item = ..., RewardHistory = ... }. Item becomes init-only for that. The constructor chains to this(null), so the defaults match the main constructor: swapping on, not from a container. I keep the existing constructor rather than replacing it, because current callers use it.

The edge case is a reward built with the parameterless constructor whose Item is never set. It stays null, so consumers probably need a null check. A test should check that a parameterless RewardItem reports IncludeInSwapping true and IsFromContainer false. It should also check that a flow over a container marks it Unlocked and that it gives Granted results to the items it yields.